The BGM-playing UI sound component ignores its configured fade time. The configured delay gets used as the fade duration, and playback always starts immediately. Both the fade and the delay should behave as configured in the inspector, whether the sound comes from data or from a name.

In both branches of cPlayBGM, the call to cSystem.AudioMgr.PlayBGM passes m_Delay as the second argument and a literal 0 as the third. Going by the intended behaviour, the manager's signature is probably the audio source or name, then fade time, then delay, then the load callback. If so, the delay value ends up as the fade duration, the real delay is always zero, and m_FadeTime is never used. I should confirm the parameter order against PlayBGM's declaration before relying on it.

The fix is to pass m_FadeTime as the second argument and m_Delay as the third in both calls. The m_UseData branch, which creates an AudioSource through PrefabFty, and the name-based branch need the same change so they stay consistent. The callback stays as it is. Any existing prefabs that were tuned around the old swap may now fade or wait differently, so they are worth checking. A test should set distinct fade and delay values and assert that both reach PlayBGM in the right positions for each branch.